The main form opens master, transaction and settings screens by a numeric tag, and each tag needs a matching MenuId row that the login default values script inserts into MenuItemDetails. Nothing checks this today, so a new tag can ship without its menu row and a new database ends up without that menu entry. I want the unit tests to fail whenever a main-form handler opens a tag the defaults do not insert. Separately, the procedure checks miss parameters that services name without an "@", so those calls go unchecked. They should be checked too.

The test catalog already walks the SQL scripts with a visitor and labels each script, and the procedure visit records parameters and marks upgraded procedures. No visit looks at INSERT statements, so the catalog holds no MenuIds. On the C# side, the service scan cuts each file at every member header using the Member regex and pulls procedure names and parameters from each piece. That cutting happens inline in the call-collecting code, and RepositoryRoot is private, so a new test outside Call cannot reuse either one.

To compare main-form tags with the defaults, I need both sides. For the scripts, I plan to add an InsertStatement visit. When the label is CreateLoginDefualtValues (that is the script label's spelling) and the target table is MenuItemDetails, it finds the MenuId column by its last identifier and takes that position's literal from every VALUES row. An insert with no column list, or with a SELECT source, is skipped because the index is negative or the source is not a ValuesInsertSource. A row whose MenuId value is not a literal adds a null, which can never match a tag, so nothing goes wrong. The procedure visit must still call base.ExplicitVisit so nested statements keep getting visited.

For the forms, I plan to read every FrmMainForm*.cs under 001_BRAROLIO/src rather than one file, because the main form is probably split across partial files. I only want the switch statements in MastersBarButtonItemClick, TransactionsGalleryButtonItemClick and OpenSettings, so I reuse the member cutting. I will move it into a public static method that yields one member's text at a time, and use it both in the service scan and in the new test. This is cleaner than copying the starts/Substring loop a second time. I also make RepositoryRoot public so the test can build paths from it. Tags are the digit strings in case "…": labels. I exclude "00000000", which looks like a catch-all entry rather than a real screen.

An empty or shrunken tag list would make the Assert.Empty check pass silently, for example if a handler is renamed or the member regex stops matching. So I first assert that more than 60 tags were found and put the count in the message. After that, the test asserts that no tag is missing from MenuIds, which makes the failure list exactly the tags that have no default row.

The parameter scan only picks up quoted names that start with "@". Some services write new SqlParameter("RoleId", …), and SqlClient adds the "@" itself, so those parameters never reach the caller-versus-procedure comparison. I plan to widen the regex with a second alternative that matches SqlParameter("name") and normalise both forms to "@" followed by the name with any leading "@" trimmed. That way "@RoleId" and "RoleId" compare equal. The structured-table detection still keys on ParameterName = "@…", which I leave alone.

The new checks may surface real gaps. Other changes in the same work, such as quoting column names in report SQL, a CREATE DATABASE outside a transaction, and TRY_CONVERT in a form-load script, are probably fixes that the widened checks or related runs turn up. The tests should pin two things: every opened tag has a MenuItemDetails row in the login defaults, and an unprefixed SqlParameter name is checked against the procedure's declared parameters.